The seven global setting labels in the lens flare dialog (distance, radius, the two intensities, the two widths, and blur) need a check that they actually show their text. A label that renders blank leaves users unable to tell which control sets what.

The tests open the dialog with Open() and fetch controls by name with Find<T>, but nothing checks that the global labels lblDIST, lblRADI, lblKINT, lblRINT, lblKWDH, lblRWDH and lblBLUR paint anything. A label can exist, have the right name and even hold a Text value, yet draw nothing if its size, font or colours are wrong. Checking Text alone would not catch that. So I want a test that renders each label and looks at the pixels.

For each name I render the label into a Bitmap of its own Width and Height using DrawToBitmap. I take the top-left pixel as the background and scan until any pixel differs from it. The test asserts that at least one does, and passes the label name as the message so a failure points to the exact label. One edge case: a label with zero width or height would throw when the bitmap is made, and I can accept that as a failure too. This is test-only work; no other file needs to change.